The project does not build. The moon's character and trail selection refers to an enum bound on `Characters` and `TrailType` that does not exist, so the code that picks a random unlocked character or trail and checks saved values does not compile. Several other files have the same kind of mismatch. The game should build again with unchanged behaviour. A random pick should still land only on a real character or trail, never on the Random option itself. Out-of-range saved values should still fall back to Normal or ThreeLine.

When the player character setting is `Characters.Random`, this code draws a value with `UnityEngine.Random.Range` up to an enum member used as the count of real characters. A locked result is then stepped down toward `Characters.Normal`. After that, any value below 0 or at or above that count is reset to Normal. The multiplayer branch applies the same bounds check to `Settings.MultiplayerCharacters[playerID]`, and the trail code does the same with `TrailType` and a fallback to `ThreeLine`. The problem is that the count member these lines name, `AmountNotRandom`, does not resolve. The enums probably end in a `MAX` sentinel instead, so every one of these references breaks the build.

The fix is to point all five uses at the sentinel the enums really define, not to add a second member. A duplicate name for the same bound could drift from it later. The integer overload of `Random.Range` excludes its upper bound, so the draw yields 0 through MAX-1. The `>=` check still rejects MAX and anything above it. If `Random` sits at or after `MAX` in each enum, which I still need to confirm, then a random draw can never return Random itself, and a stale stored Random in a multiplayer slot gets reset to Normal. If `Random` sits below `MAX`, the draw could land on it, so the enum ordering matters.

This file alone does not fix the build. Other files have matching name mismatches: the lock-state enum, several `GameMode` members, a logging-level constant, a PlayerPrefs call and a camera `SetHeight` signature. All of them need to agree before it compiles. A test should check three things: random selection never returns Random or an index at or above MAX; an out-of-range multiplayer character is reset to Normal; and an out-of-range trail is reset to ThreeLine.